Sharing a screenshot from the level-complete popup hands the phone's share sheet a blank 1x1 white image instead of the actual screen. The Share button should capture what the player is looking at, save it under the usual screenshot name in the game's save folder, and pass that file to the Android share intent. Without this the share feature is useless, because players who want to show off a finished level send an empty picture.

Right now ShareScreenShot never captures anything. It builds a path from Application.persistentDataPath and screenShotName, writes a hard-coded byte array for a blank 1x1 white PNG there with File.WriteAllBytes, and then goes on to the UnityPlayer activity to start the share intent. The comment on that array says nothing is rendered, so there are no pixels to read. That may have been true once, but the real screen now has content, and the placeholder is just wrong output.

The fix is to call ScreenCapture.CaptureScreenshot with the bare screenShotName. On the phone a relative name lands in the save folder, so the path the method already builds still points at the same file and the intent code can stay as it is. This is simpler than reading pixels back into a Texture2D and encoding it myself. Once the byte table and the write are gone, System.IO is no longer needed in this file. One thing to keep in mind: CaptureScreenshot may finish writing at the end of the frame, not right away, so the file might not exist the instant the intent fires. I should check how the engine in use handles that before I rely on it.

The level-play test should click 2.BtnShare on the LevelUp popup, then assert two things. First, that ScreenShot.png exists in the save folder. Second, that the last started intent's android.intent.extra.STREAM extra equals that same saved path.